Three camera and lighting behaviours jump or end in the wrong state. When a frame camera takes over, it keeps the current yaw but not the current distance, so the view snaps in or out. When a transform camera is moved instantly while an earlier blend is still running, the old blend keeps going and overwrites the new pose. A light flash ends on the stored default colour and full intensity, not on a colour set just before it or on a darkened light. Each should continue from, or return to, the state the scene was already in.

FrameCamera's setup already reads the live camera through GetCameraVec and sets mCurrentRotation from GetVectorAngle, so yaw carries over. mCurrentDist is not touched there, so whatever distance it ends up with comes from elsewhere and ignores where the view actually sits. I will set it from the live camera's offset to the centre with y flattened, which matches how yaw is measured in the horizontal plane. A test can start a LOOKAT camera at (0, 2, -10), switch to FRAME on two targets at x = -1 and x = 1, step once, and require the horizontal distance to stay above 9.

In TransformCamera, both MoveCamera overloads have an instant branch that writes mPos and the rotation straight away but leaves mMoveDuration as it was. A blend still in progress therefore keeps interpolating on later frames and drags the camera away from the pose just set. Zeroing mMoveDuration in both instant branches ends the running blend. I prefer that to adding a separate cancel flag, because the blend state already exists. The Euler overload also skips mFOV in its instant branch, unlike the Quaternion overload, so I will set it there too. The test starts a one-second blend to a second point, runs half of it, moves instantly back with duration 0, runs another second, and requires the position to equal the first point exactly. It does this for both the Quaternion and the Euler overloads.

In RenderEffect, SetLightColor and SetLightColorToDefault change only MainLight.color, while the flash lerps from mLightColor and restores mLightColor when it ends. So a flash after SetLightColor snaps back to the old stored colour, which is white unless something else changed it. Both setters should also write mLightColor. SetLightToDark zeroes the intensity, but the flash lerps from and restores mLightIntensity. I could zero mLightIntensity instead, but it is probably also what the intro brings the light up to, so I will add a dark flag. SetLightToDark sets it, PlayLightIntro clears it, and while it is set the flash treats the base intensity as zero, both during the lerp and at the end.

The light test sets red, plays a flash, waits one second and checks that the colour is red. It then darkens the light, flashes again, waits, and checks that the intensity is 0. That assumes a one-second wait outlasts the flash with these arguments, which I should confirm against PlayLightFlash.